After closing one estimate and opening another, the second estimate can show a cell editor still holding text typed in the first estimate's grid. It can also show the first estimate's name. The newly opened estimate should start clean, with no editor or text left over from the previous one.

Commit in FormattableTextBoxColumn returns True at once when the TextBox is hidden. This covers Mono's habit of committing cells it never opened, using whatever text the editor kept. When the panel closes, its grid becomes invisible while the editor may still be visible. Mono's grid cannot hide its editor in that state, so the editor keeps its Visible flag and the last typed text. When the grid is shown again for the next estimate, the editor reappears with the old text, and a later commit could write that text into the new estimate.

Within Commit I first check Me.DataGridTableStyle.DataGrid.Visible, and if the grid is hidden I set the TextBox invisible myself. The existing early return then treats it as holding no edit. I do this inside Commit rather than in frmMain's close handler because Commit already runs on every edit end, and the fix should hold for every grid that uses this column. The leftover name is a separate binding problem in frmMain: TNamer is not cleared while the estimate has no lines, and it is handled there. A test should open a first estimate and type into two rows. It should then save and close, click the tree to take focus away, and open a second estimate. It should assert that the second estimate shows its own name, that the grid has no visible TextBox with text, and that TNamer is empty.